The first-start test for the setup wizard only covers signing in with a typed user ID and password. Signing in with Windows credentials is never exercised, even though it is the path many users take on first start. I want this test to walk through the wizard with Windows credentials instead. It should answer the prompt for the Windows account, then confirm three things: the session belongs to the CRM user linked to that account, the base URL is saved, and no user ID is saved. That way a break in this path shows up before release.

Today the test answers only `OptionsWizard`. It fills in the web access URL and ticks `checkBoxConfirmDefaultCreds`, types "admin" into both the username and password boxes, and calls `PerformClick` on Next or Finish. After more than 20 steps it clicks Cancel instead. It then checks only that some token exists, that `OptionBaseURL` equals `addIn.Url`, and that "admin" was stored as `OptionUserID`. It never reaches the Windows-credentials branch, so that branch has no cover.

To drive that branch I stop typing a username and password and let the ticked default-credentials box carry the sign-in. The wizard probably opens a modal `ServerPasswordAsker` to ask for the Windows account. The fake CRM needs a mapping from that account to a user, so I link "ann" to `addIn.Crm.Users[0]` in `WindowsAccounts`. When the asker appears I put "ann" in its first text box and return false, which probably leaves the harness to confirm it.

Two timing issues follow from the modal. Clicking synchronously inside the answer callback would enter the asker's modal loop before the callback returns. So I queue the click with `form.BeginInvoke` instead. While an asker is still open, the wizard may be offered again, and I must not press its buttons then. In that case I return true without doing anything. I keep the 20-step cap so a stuck wizard cancels rather than hangs.

The test should pin down that a token exists for UserId "ADMIN", the user linked to "ann". It should also check that `OptionBaseURL` equals `addIn.Url` and that `OptionUserID` is stored as an empty string. The empty value is what marks Windows sign-in, as opposed to a remembered user ID.